Gift card validation for a cart misbehaves in two ways. A cart with two lines of the same product code breaks the must-buy check. A card not allowed on limited-sale goods still validates when hasLimit is true. Duplicate lines should validate, each getting a fair share of the replace money, and the limit case should be refused.

In ValidateGiftCardForProduct, each matching line goes into mustProduct with Add. A second line for the same ProductCode throws a duplicate-key error, so "P1" bought as 30 and 10 fails. I'll accumulate the totals per code instead. The replace money is then keyed by product code and handed out to every matching dto, so each duplicate line would get the whole product's amount. To avoid that, I'll split it across the lines in proportion to their money, rounded to 2 places. I subtract as I go, so any line whose money covers what remains of its product, normally the last, takes the remainder and the rounding never leaks.

Separately, the cart overload of Validate ignores hasLimit once ValidateGiftCardForProduct passes. It has already loaded the card, so allowLimit can be checked there, returning LimitForbid with totalReplaceMoney zeroed. The plain amount overload needs its own View call when the DAL result is 1 and hasLimit is true. Tests should pin LimitForbid with the 140 cart, and the duplicate P1 lines giving 30 and 10.